There is no shared way for the UI to leave the game server. Logging out should close the platform connection and clear the player's account ID and name. That way any screen, including Lua-driven ones, can log out the same way and leave no account details behind.

CommonFunction is the static helper class the UI code shares. Today it holds the message popup and the const strings, but nothing for leaving the server. Any screen that wants to log out has to reach into GameSystem.Instance.mNetworkManager.m_platConn and Singleton<MainPlayer> itself. Each place is then likely to do it slightly differently, for example closing the connection but leaving AccountID or AccountName set. I am adding one public static Logout here, not putting it on a particular panel, because several UI objects may need it. With the new LuaComponent giving prefabs a Lua side, a single static entry point is probably the easiest thing for scripts to call too.

Logout closes m_platConn and then resets AccountID and AccountName to empty strings. I also update the class summary to mention the logout. Other state, such as cached UI, may need clearing later, and I still need to check whether Close() behaves correctly when the connection is already closed. A test should drive a login through the host, trigger logout, and check that the connection is closed and both account fields are empty.